The trend and arrow glyphs (up and down trend arrows, the right arrow shown in odds changes) are typed as literal characters in several places. The producer and the consumers have to agree on each glyph, but nothing ties them together. If one site is edited or mistyped, the alert checks silently stop matching. The wanted outcome is one shared definition that every site uses.

Right now the Trend property maps '+' to '⇧', '-' to '⇩' and '*' to '*'. In this file, the alert check skips an entry whose Trend equals '⇩'. It flags an entry when lifeMinutes is 0 or Trend equals '⇧', provided percent >= limit and the entry isn't constantDisplay. The contra check looks for ConstantDisplay entries whose Trend is '⇩' and whose percent is below CONTRA_PERCENT. Both checks compare against char literals that are retyped by hand. If the property's glyph changes, or an editor's encoding mangles one copy, Equals just returns false and the alerts never fire, with no error.

I'm putting the glyphs in a Consts class: trendUp, trendDown, trendBack and arrowRight. Trend returns those values, the display properties use arrowRight in place of '→', and the split in the stake form uses arrowRight.ToString(). I'm keeping char rather than string, because Trend returns char and Replace takes chars. The null checks on trend stay as they are. A test should build entries with '+', '-' and '*' and confirm that both checks give the same results as before.